The prop-picking and selected-prop drawing code uses vague local names such as "val" and "nearNum", which makes it harder to follow what the picking loop tracks and what the selection highlight draws. Make the names describe their contents so the code is easier to read and maintain. The game's behaviour must not change.

The picking routine loops over Props. For each entry it takes the model's bounding box, transforms its Min and Max corners by the prop's transform, and intersects the ray with that box. A negative distance counts as a miss. A local called nearNum, a float set to int.MaxValue, holds the best distance so far, and the current prop sits in "val". The drawing code that highlights SelectedProp reuses the name "val" for the selected prop and transforms the box with GetWorldTransform instead. "val" says nothing about its contents, and "nearNum" reads like a count rather than a distance.

I'll rename "val" to "prop" in both places and "nearNum" to "nearestDist". That pairs it with the existing "nearest" and with the per-iteration "dist". This is purely a naming pass. The comparison, the initial value, the choice of transform and the control flow all stay as they are, and the existing comments stay accurate under the new names. Every use of each local sits inside its own block, so nothing outside this file depends on these names. The rename needs no new test. The existing picking and highlight behaviour should come out unchanged, and a clean build confirms that no stale reference remains.